The loop that goes through every heist approach to handle intro cutscenes only ever looks at the current approach's cutscene. It checks the same name on every pass, so the other approaches' intro cutscenes are never processed. Each approach's own intro cutscene should be covered.

Right now the foreach over Enum.GetValues(typeof(Approaches)) casts each value to an approach but never passes it on. GetIntroCutsceneString takes no argument and switches on this.Approach. Approach was reset just above, so every pass asks for the same name. Invalid and any approach without a scene map to "INVALID", and that skips the native calls, so the loop probably ends up doing nothing useful. The existing comment even admits the loop variable is unused.

I'll give GetIntroCutsceneString an optional nullable Approaches parameter that falls back to this.Approach when null. Existing callers with no argument keep their behaviour. Temporarily setting this.Approach inside the loop would be the clumsier alternative. The loop then passes the loop variable, and the "INVALID" check still skips Invalid and any approach without a scene. The comment needs to be rewritten to match. A test should check that each approach's name is requested exactly once and that Invalid triggers no native calls.